In the unit attack code that emits a projectile effect, the local variable holding the transform the projectile is aimed at is called `Target2`, which says nothing and is easy to mix up with `Target` and `TargetAsUnit`. It should get a name that states its purpose, so the code is easier to read. Behaviour must not change.

When `Projectile` is set, `EffectsManager` exists and `Target` is a `Unit`, the code takes the unit's transform. If the unit has a `ProjectileTarget`, it uses that instead. It then emits the projectile effect from our position toward that transform's position, raised by `Vector3.up * 0.25f` so the projectile does not hit the ground. The variable doing this is called `Target2`, right next to `Target` and `TargetAsUnit`. That reads like a second target, not the point the projectile aims at. I'll rename it to `ProjectileAim`, which matches what it holds: the unit's transform or its `ProjectileTarget` override.

This is a pure rename inside one local scope. The fallback logic, the 0.25 offset and the call to `EmitProjectileEffect` all stay exactly the same, and nothing outside this block refers to the local. No test changes are needed beyond the existing ones still compiling and passing. At most, a check could confirm the effect still aims at `ProjectileTarget` when it is set and at the unit's transform otherwise.